The doc comments on the profitability wire contracts (LineMarginDto and the OfferDocumentProfitability DTO) cite section numbers such as "00 §6 invariant 2" and "02 §3". These point to specification documents that readers of the code cannot look up. The comments should say what they mean on their own, with the same meaning kept.

Right now the summary of LineMarginDto says no money or percentage ever crosses the wire as a float, and it hangs "00 §6 invariant 2" off that sentence. The profitability DTO summary describes a per-line breakdown plus an offer-level summary, followed by "(02 §3, 00 §6 invariant 1)". Both sentences already state the rule in plain words. The citations add nothing a reader can follow. I am dropping the parenthetical references and leaving the prose alone. I am not rewording the invariants into longer explanations, because the existing text already carries the meaning.

This is comments only, so behaviour stays the same. The records, their parameters and the %.2f string format all stay as they are, and no test is needed. The same kind of cleanup is being done across the totals DTO, the block DTO, the source-apply comments and the startup wiring comment. It is worth a quick search for any leftover "§" or handoff-pack references in this contracts namespace so the pass is consistent.